The shared border-style enum only knows its own member names. Panels in the suite refer to the same styles by other names, such as NO_BORDER, FLAT, Sunken or STYLE_3D. Those names should resolve to the matching styles, so that panel code and stored settings keep working. The designer's property list should still show only the original names.

The enum today ends at Default, which is FixedSingle + 6. Each style is an int offset from BorderStyle.FixedSingle: UltraFlat is +3, Style3D +4, Office2003 +5. Code that uses the panel spellings, like DEFAULT, None, NO_BORDER, SIMPLE, FLAT, FlatBorder, HOT_FLAT, ULTRA_FLAT, STYLE_3D, Sunken and OFFICE_2003, has no member to bind to. Text parsed through Enum.Parse with those names probably fails as well. I want aliases, not a mapping function or a second enum. Extra members set equal to the existing ones cost nothing at runtime, compile wherever the panel names appear, and parse straight from text. Marking each alias Browsable(false) keeps the property grid showing the original members only.

One catch: aliases share values, so ToString and Enum.GetName on a shared value may return the alias rather than the canonical name. Any code that serializes by name or lists values with Enum.GetValues still needs a look. A test should pin down that each alias equals its target (for example Sunken equals Style3D and FlatBorder equals Flat), that parsing each alias name succeeds, and that the existing numeric values do not change.